The game has no achievements defined. The achievement tables hold only empty placeholder entries, so there is nothing for the platform to unlock and no in-game notice to show. We want one achievement: opening every treasure chest in the game. It needs a platform achievement ID, a notification title and description in both Japanese and English, and an entry describing what unlocks it. Players who hunt down every chest should get recognition for it, and the achievement pipeline needs at least one real entry so it can be tested end to end.

Today the achievement-related tables in gameSystem are all sized-one placeholders. achievement_id_tbl is a single null string. notify_achievement_tbl and e_notify_achievement_tbl each hold one null inner array. trophy_tbl is one null int array. Any code that walks these tables either finds nothing usable or would dereference a null row, so no achievement can be reported. The fix is to fill them with real data for a single achievement rather than add new machinery. The tables already exist, and presumably the code that reads them does too, so populating them is the smallest change.

I'll make trophy_tbl the driving table. Each row is a kind and a number. Kind 0 with number 0x12 names the condition for "every chest opened". The table ends with a {-1, -1} row so a loop can stop without relying on the array length. The other three tables are indexed by the same row position. Row 0 gets the ID "achievement_chests", the Japanese title and description "宝探しの名人" / "すべての宝箱を開けた。", and the English "Treasure hunter" / "You opened every chest.". Each notify row is a title/description pair. I'll put short comments above achievement_id_tbl and trophy_tbl to record the layout, because the meaning of 0x12 and the kind column is otherwise unclear.

Edge cases are mostly about alignment. The sentinel row in trophy_tbl has no matching entry in the string tables, so readers must stop at -1 before indexing them. I still need to check that the iterating code actually does that and doesn't loop to trophy_tbl.Length. I also need to confirm that kind 0 and 0x12 match whatever the progress check compares against, probably a chest-count or flag index elsewhere. The "achievement_chests" ID must match what is registered with the platform backend, which lives outside this file.

Other files probably need to change too. The unlock check has to fire when the last chest opens, and the notification display has to choose the e_ table or the Japanese table by language. A test should pin down several things. Opening all chests unlocks exactly row 0 and sends "achievement_chests". Opening all but one does not unlock it. The notification text matches the active language. Scanning trophy_tbl stops at the -1 row without touching the string tables out of range.